The CSA S16-2014 equation classes still log their results through the old equation-logging conventions. They import the AISC 360-16 equations namespace only to get the ENomAISC360 shorthand for symbols. They pass the StrForSymbol/StrForValue/… style placeholders into AddEquationToLog, and they tag entries with the EQuationPriority.Equation or Definition levels. The shared equation framework has moved to a new API, and these classes need to follow it so the CSA project builds and its calculation reports keep rendering the same formatting. The CSA code should not depend on the AISC equations namespace.

Today this class computes an effective yield stress and logs it in two forms. When a times factor is present it logs F_ye = factor * (F_y + (2/3)(F_u − F_y)). Otherwise it logs F_ye = F_y + (2/3)(F_u − F_y). Both calls to AddEquationToLog build a string array. Slots 0–5 hold the formatting tokens StrForSymbol, StrForValue, StrForUnit, StrForSymbolName, StrForSessionValue and StrForBTag. Slots from 6 onward mix symbol display names, looked up through EquationNomenclatureAISC360.DisplayName(ENomAISC360.X), with the times factor and formatted values. The calls pass the integer 4 and EQuationPriority.Equation. The only reason the file imports CSAConnectionDesign.AISC360_16.Equations is probably that alias and those inherited members.

The framework now carries the formatting tokens as EquationStyles constants: SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD. Symbol keys are nested as EquationNomenclatureAISC360.Symbol, and the priority levels now include Medium. The old names are what tie this file to the AISC namespace, so I swap them in place. I keep the ordering of the first six slots, because the format string depends on it. It uses {1} for superscript-style markers elsewhere, {2} around units inside ToSmartString, and {5} to bold the result. I drop the AISC using directive. I could keep the import and alias the new names, but that would preserve the very cross-namespace dependency I want gone. I still need to check that EquationNomenclatureAISC360 itself resolves from the remaining usings.

I map priority by level. The old Equation level becomes Medium here and in the sibling e and W_SS classes. The R_CHS class used Definition, and it also goes to Medium. I should confirm with whoever owns the priority enum that collapsing both onto Medium is intended. It changes how report filtering treats definitions versus equations.

The format strings and numeric slot indices (6–12 in the factored branch, 6–11 in the plain one) stay as they are. So does the reference argument 4, and so do the ToSmartString calls for F_y, F_u and Result with DataType.Pressure. The edge case that matters is the index alignment. The six style tokens must land in 0–5 in the same semantic order as before, or every bold and unit marker in the rendered equation shifts. The sibling classes in this namespace need the identical treatment, and any remaining CSA equation files still referencing ENomAISC360 or the StrFor* members will fail to compile until they are converted too.

A test should run both branches, with and without TimesFactor. It should assert that the logged text contains the F_ye, F_y and F_u display names, the pressure values, and a bolded result, matching the pre-change rendering. It should also assert that the entry is recorded at the Medium priority. A build check that nothing in the CSA namespace references the AISC equations namespace would catch missed files.